On the report tab, Share and Visualize act on whatever project name was known when the tab was first built. If I save a project after opening the tab, Visualize doesn't open the new PDF, and Share doesn't send it, until the fragment is rebuilt. They should use the most recently saved project. A second problem: saving a project with a design theory other than Coulomb, or with units other than SI, writes nothing, but the progress dialog stays on screen forever. The dialog should close so the user isn't stuck.

The fragment inflates _rootView12 only once and attaches the click handlers inside that one-time block. The handlers for llReportShare and llReportVisualize read ProjectSavedName, and Visualize also reads myDir_. Both values are set when the view is first built, and the comments there say so outright. A later local save writes a new "ProjectSavedName" into the Quantities preferences, but nothing updates these fields. So Visualize either says there is no project or opens the old file, and Share sends the old name.

I don't want to re-inflate the view or move the handler wiring out of the guard. Inflating once is what keeps the handlers from stacking up. The simpler fix is to reread ProjectSavedName from QuantitiesPreferences at the start of each click. In Visualize I also rebuild myDir_ from sdCardPathProject, the projects folder and the name plus ".pdf". The existence check already runs at click time, so it then tests the right file. An empty name still goes to the existing "no project" branch. I'll update the comments that describe the old capture-once behaviour.

In the save path, pages two to seven and the actual save run only when cantidadDesignTheory is "CoulombDesignTheory" and stringUnits is "SI". That if has no else branch, so for any other combination progressLocalSave is never dismissed. I'll add an else that dismisses it and fix the comment. Nothing is saved in that case, and the saved name in preferences stays empty.

Tests should cover both fixes. After saving a project with the tab already built, tapping llReportVisualize should open the seven-page PDF. A save with an unsupported theory or units should log a ProgressDialog dismiss, leave no PDF file, and keep ProjectSavedName empty.